The PBX dial plan builds its own destination and passes the session mode straight through, which duplicates what the VoIP core's default dial plan already does. If the core's behaviour changes or grows, the PBX quietly falls out of step. The PBX's routing and session-mode decisions should be the core's, with only the PBX's debug log line added on top.

Today OzPbxDialPlan.GetDestination, after its early-return check that yields null, logs the "Dial plan: ... -> extension ..." debug line. It then builds a new Destination from routeInfo.DialInfo.Dialed itself and copies DialInfo onto it. GetSessionMode simply returns defaultSessionMode. Both hand-copy what DefaultDialplanProvider in the VoIP core presumably does. Anything the core sets on a Destination beyond these two values is probably missed here, and any future change there will not reach the PBX.

Instead, I keep one DefaultDialplanProvider instance as a readonly field and forward both calls to it. The null early return and the log line stay in front, so the PBX still only adds logging. I could subclass the default provider rather than hold it, but I do not know whether its methods are virtual, and holding it keeps the class on IDialplanProvider alone. I should check that the default provider keeps no per-call state, since one instance serves all calls. I also update the class summary to say the decision comes from the core. A test should check two things. For a given dialed number, the destination should match what DefaultDialplanProvider returns, including its DialInfo. The session mode should match the default's answer for the same inputs.